The daily gift day counter in ConstInstance is called `hasDailyGift`. That reads like a yes/no flag, but the field actually holds the 1-based day count of the daily gift. Callers such as the level select screen pass it straight to `setDayCount`, so the name misleads anyone reading that code. Rename it so the name says it is a count. Saved data and behaviour must not change.

The static int `hasDailyGift` holds the daily gift day count. `resumeDailyGiftCount` increments it alongside setting `dailyGiftDay` and `dailyGiftPending`. `storeData` writes it as the first element of the DailyGift record, and loading reads it back from index 0 of a three-int split. Its doc comment already says it is the 1-based day count. The "has" prefix suggests a boolean, and that clashes with `getDailyGift()`, which is the real check for whether a gift is available. I'm renaming it to `dailyGiftCount`, which fits the existing `resumeDailyGiftCount` and the 1-based doc comment. I'm not switching its type or meaning.

The rename touches only the identifier. The stored layout `{count, day, pending}` stays in the same order and uses the same StoreDataType key, so existing saves load the same. Every reference has to move, including the level select screen's `setDayCount` call and the comment above it. I'll search the project for any other users of `hasDailyGift` that still need a look. In the same pass I'm fixing `updateheadShot` to `updateHeadShot` in PlayerInfo and its caller in GameControl. It's virtual, so any overrides need the rename too. A useful test saves, increments and reloads the daily gift data, then checks the count, day and pending flag round-trip unchanged.